The logging and message helpers on `FormatCommand` have names that say little about what they do. `Logger.Enter2` marks the start of an action. `Messages.Translate` looks up the user-facing text for a string-table entry before it is formatted and shown. Because these names are used in so many places, anyone reading a method has to look up the helper to know what it does. I want these helpers, and the other unclear logger calls, to carry descriptive names everywhere they are used. Logging, messages and behaviour must stay exactly as they are today.

In this module, three methods open by calling `FormatCommand.Logger.Enter2(ModuleName, StringTable.ReadString(...), "")` inside their `Try`:
- the node check that reports a missing node with `Console.WriteLine`,
- the source/compare walk,
- the master/target document load.

Each failure path builds its message box text the same way. It takes `StringTable.ReadString(37271)`, passes it through `FormatCommand.Messages.Translate`, formats it with a path or file name, and shows it via `FormatCommand.ShowMessage` with `MsgBoxStyle.Critical`. The attribute reader's `Catch` does the same with `fileName` and `ex.ToString`. Nothing is wrong with what these calls do. The only problem is that `Enter2` and `Translate` do not describe it.

I am renaming `Enter2` to `BeginAction` and `Translate` to `ResolveText` at every call site. I considered keeping the old names as forwarding wrappers, which would have allowed a gradual move. I'd rather not have two names for one operation left in the code. The other logger members get the same treatment elsewhere in the project:
- `ShowMessage` becomes `AppendLog`,
- `ReportProgress` becomes `UpdateProgress`,
- `ExitScope` becomes `Reset`.

So the call sites here have to move together with the declarations, which I'm renaming in the same pass. I still need to check whether this module calls `ExitScope` anywhere outside the hunks I'm touching. Another file's comment pairs `ExitScope` in a `Finally` block with the entry call, so any such call here must be renamed too.

The rename must not change any arguments. The string-table ids 36583, 37053, 37242 and 37271 stay exactly as they are. So do `ModuleName`, the empty third argument, the message style, and the values passed to `String.Format`. The attribute-reader catch passes two format arguments to the same 37271 text that elsewhere gets one. I'm leaving that untouched, since changing it is outside the scope of a rename. The comments about a failed load setting the field to `Nothing` and reporting through a message box, rather than throwing, still hold.

Testing should pin down that behaviour is unchanged. The project must compile with no remaining references to the old names. Resolving entry 37271 through the renamed method should give the same text as before. A failed master or target document load should still produce one critical message box containing the formatted path. Each of the three methods should still write its begin-action log entry with the same module name and action text.